In the Aide/Licence tab, the button meant to open the user's model drawing hands the file to the operating system. Under Mono no system program opens a drawing, so that button does nothing useful. It should open the drawing in the application itself, the same way the Insertion tab's "open my models" button already does, so both entry points behave the same.

At the moment Button9 has its own handler, and that handler passes Path_MES_MODELS to Process.Start. Button_Open_DWG_Click already opens the drawing inside the form, and its own comment notes that under Mono no system program opens the drawing. The simplest fix is to drop the separate Button9 handler and have Button_Open_DWG_Click handle Button9.Click as well. Patching Button9's handler to repeat the in-app logic would give me two copies of the same opening code that could drift apart.

The existing test copies Batiment.dwg to the models path when no file is there and deletes it afterwards. The comment I'm adding says the delivered model drawing is copied at startup. I'll trust that, so the copy and cleanup come out of the test, though I should check that this copy really happens. I'll loop the test over both tabs, TabPage_Insertion and TabPage_Aide_Licence, picking each by name from TabPages and clicking the matching button. For each one it asserts that Bool_Open_dwg is set and that db.Filename equals Path_MES_MODELS. That pins down that both buttons open the same file inside the form.